Calculation results can only be saved as PDF. Users want to export the same report to Excel (XLSX), one sheet per pipeline, tank or resistive line, so they can edit and reuse the numbers. The spreadsheet must show the same blocks as the PDF: title, project data, input values and results. Its values and labels must not drift from the PDF. The PDF report also needs some fixing. It finds Arial only at a hardcoded C:\Windows path. The logo embedding should be simpler. The resistive report should read the per-shoulder cable length under the result's current property name.

Today every section of the PDF report is built from string tables. GetMainValues, GetInputValues and GetResultValues exist in overloads for Pipe/PipeResult, Tank/TankResult and Resistive/ResistiveResult. They return string[][] rows, and a leading underscore marks a heading cell. All of them are private static, so only the PDF writer can use them. The labels, the units and the padding rules live inside these methods. The pipe input block pads the right-hand column to 13 entries, and the tank block uses left[12] as a blank filler.

The Excel export needs exactly this content. I could rebuild the rows in a second place, but then every label or unit fix would have to be made twice, and the two formats would drift apart. So I'll make these builders internal instead of private. An exporter in the same assembly can then call them and walk the same string[][] tables. It only needs to copy the PDF's rule of dropping underscores and setting headings in bold. Internal is enough, and they don't become part of any public surface. If tests live in a separate assembly, they would need InternalsVisibleTo. That still needs a look.

While I'm in this file, two things at the top of the class are fragile. The baseFont static initializer loads "C:\\Windows\\Fonts\\arial.ttf" literally. The comment already warns that if this fails, the whole class becomes unusable. I'll build the path with Path.Combine and Environment.GetFolderPath(SpecialFolder.Fonts), so it follows the system's real fonts folder. It still needs arial.ttf, and a missing file still throws, so the comment keeps that warning. The logo is passed to Image.GetInstance as a System.Drawing image plus ImageFormat.Png. I'll turn Resources.logo_white into a byte[] through System.Drawing.ImageConverter and use the byte-array overload. That is probably the more direct path into iTextSharp. ScaleToFit(190, 150) afterwards stays as it is.

In the resistive result block, rigth[3] reads result.ShoulderCableLength. The resistive result's per-shoulder cable length is going to be exposed as CableOnOneShoulder, so the row has to read that name. Otherwise the report won't compile, or it will show a stale value. I should check that nothing else still reads the old name. The label and the unit "м" stay unchanged.

Some edge cases come with sharing the tables. The padded and filler rows contain empty strings, and the exporter has to handle those cells without marking them as headings. A null cell must not be tested with StartsWith. Heading detection removes every underscore, not only the leading one. That matches what the PDF does, but it is worth keeping in mind for labels. The tank input title differs from the pipe one, and the exporter has to pass the right title for each object type.

Tests should pin down the following. GetInputValues for Pipe and for Resistive each return 13 combined rows, and the tank version keeps its blank filler row. GetResultValues for ResistiveResult puts CableOnOneShoulder in the "Длина нагревательного кабеля на одно плечо обогрева" row. The font path resolves under the system fonts folder. A smoke test that builds a PDF and an XLSX from the same result and compares the cell texts would catch any future drift between the two formats.